When a downloaded bundle or one of its dependencies failed to load, unloading a resource that uses it throws instead of completing. The failed bundle should still be dropped from the bundle cache, and the remaining bundles should unload normally. That way one bad download doesn't break cleanup.

In BundleResManage's unload path, I first walk the resource's deps. For each one found in bundles_Dir I call bundles_Dir[dep].bundle.Unload(unloadAllLoaderObjects) and then remove the entry. After that I do the same for bundleId itself. If a bundle failed to load, its entry probably stays in bundles_Dir with a null bundle. Calling Unload on it throws, so the Remove never runs, the stale entry stays, and any later deps in the loop are skipped.

The smallest fix is to guard only the Unload call with a null check and still call Remove either way. That way the dictionary gets cleaned up even for failed entries. I'd rather not skip the entry entirely, because that would leave the stale entry behind. It's probably worth checking how entries get a null bundle in the first place.

The test should load one resource whose dependency is missing and another whose own bundle is missing. It should unload both, and then assert that the loaded object is destroyed and nothing remains cached.